In the settings code, several local variable names say something other than what they hold. The XML save method of the local database field reuses a variable called `xnName` for every child element it writes, including IsFuzzySearch, IgnoreChars and Substitutions. Elsewhere there are names like `fieldsDict` for a list, and `orDefault`, `firstorDefault` and `t`. These make the code harder to read and review. I want the names to describe their contents, with no change in behaviour and no change in the saved XML format.

In `SaveToXml`, one `XmlElement` variable is created for the "Name" element and then reassigned for IsFuzzySearch, IsIgnoreCase, IsIgnoreSpaces, IgnoreChars and Substitutions, so it is appended several times. Because it is called `xnName`, a reader could think every element is the name element. I'll rename it `xnNode` throughout the method. I considered splitting it into one variable per element. That would make the method longer for little gain, and the create, set, append pattern already reads clearly once the name is generic. The element tag strings, the InnerText values, and the "||"-joined key|value encoding of Substitutions stay exactly as they are. Existing saved settings must still load.

The same problem shows up in nearby settings code, so I'll fix it there in the same pass. In `LoadAllExtractionFields`, `fieldsDict` is a `List<IExtractionField>`, not a dictionary, so it becomes `allFields`. The two `orDefault` lookups become `inheritedField`, because each one holds a parent's field with the same name, matched case-insensitively. In `ReplaceLocatorId`, the loop variable `t` becomes `field`. In the result's value setter, `firstorDefault` becomes `alternative`. All of these are local renames. None of them touch public members, so no callers need updating. I still need to check that each new name doesn't clash with an existing local or member in its scope.

Since behaviour must not move, tests should lock in the current output. For `SaveToXml`, a field with a couple of substitutions should serialize to the same element names and values, for example "O|0||l|1". For `LoadAllExtractionFields`, a test should confirm that own fields identical to inherited ones are still removed from ExtractionFields, and that overridden fields still move to the end of the list.